The interop wrappers for Camera, DynamicCharacterController, Joint, Light and the property helpers are hard to read and review. They use opaque local names such as gCHandle, gCHandle2 and intPtr, so it is hard to tell the handle for the requested type from the handle for the returned value. Constructor and null-pointer code carries redundant casts, and get_node_type stores its result in a temporary for no reason. I want this code to read like clean hand-maintained C#, with the same runtime behaviour, handle ownership and exception reporting as today.

Each wrapper class keeps a HandleRef in swigCPtr. The constructor builds it from this and the raw pointer, and in Camera, DynamicCharacterController and Light the base receives the upcast pointer. getCPtr returns a HandleRef with a null wrapper and IntPtr.Zero when the argument is null. In every one of these places the first argument is written with an explicit (object) cast. The property helpers allocate a GCHandle for htype or hvalue and pass its IntPtr to native code. In the getters, a non-zero return is turned back into a GCHandle, its Target is read, and that handle is freed. The finally block frees the first handle.

The trouble is readability, not behaviour. The (object) casts add nothing. HandleRef's constructor takes an object as its first parameter, so this converts implicitly and a bare null binds to that parameter with no ambiguity. The local names are the bigger cost. In the getters gCHandle is the handle holding the type argument and gCHandle2 is the handle that native code allocated for the result. They have opposite ownership: we allocate and free the first, and we only consume and free the second. Names that differ only by a trailing 2 hide that. I can't tell why they were named that way. intPtr likewise says nothing about being the native result pointer.

I'll rename them by role. The allocated handle becomes typeHandle in both get_property_internal overloads. The handle from FromIntPtr becomes valueHandle. The native return becomes cPtr, which matches the naming the wrappers already use for native pointers. In set_property_internal the single handle wraps hvalue, so valueHandle fits there too. Since that method has only one handle, reusing the name causes no clash. I considered merging the two getter overloads into a shared helper, since their bodies are nearly identical. But they call different native entry points with different argument lists, and this pass should stay a pure rename-and-tidy. I'll leave the structure alone. get_node_type gets its temporary inlined. The cast from the native integer to Engine.NodeType stays exactly as it is, including the fact that out-of-range values still cast without error, which its comment already notes.

The edge cases I need to keep intact are all about ordering and ownership. The zero-return check must still return null before FromIntPtr is called. valueHandle must still be freed right after its Target is read, because each returned pointer may be consumed only once. typeHandle must still be freed in finally on every path, including the early null return and any exception. In the setter, the pending-exception check must still throw inside the try, so the handle is freed after the exception is retrieved. None of the comments describing these rules need to change, because the logic they describe does not change.

Nothing outside these methods should need edits. The renamed identifiers are all locals, and the public and internal signatures stay the same. Any other generated wrapper classes in the project that use the same cast and naming style are probably worth a later look for consistency, but they are not part of this change.

For tests, there is no new behaviour to pin down, so the aim is to guard what exists. A getter test should cover both a missing key returning null and a present key returning the stored object, for both overloads. A setter test should check that a native error surfaces as an exception. Repeated calls that do not grow the allocated GCHandle count would confirm both handles are still freed. getCPtr with null should still yield IntPtr.Zero.